In multiplayer, players who join a server cannot see each other, and a client's own movement never reaches the server, so other players never see it move. Bans are checked and saved against the wrong address, so banning a joined player does not reliably keep that player out. When a connection fails (no server listening, refused, wrong password), the menu shows nothing. A joining client's clock and day length also do not match the server's. I want joined players to see each other spawn and move, bans to use each client's real address, failed connects reported in the menu, and the client's world time matched to the server's.

Right now `isSentToClients` rejects every `EntityPlayer`. That means no player, the remote ones included, is ever sent to a client, either as a spawn or as a move. On the client side, nothing sends the local player's position anywhere. `SendEntityMoves` runs only when `Network.isServer` is true, and it computes the relative, absolute or rotation-only package for each entity in place. So the server never learns where a client player is, and other clients never learn that the player exists.

I'll pull the move computation out into `moveOf`. It keeps the existing 1/32-block step, the 127 threshold and the `serverPos`/`serverYaw`/`serverPitch` bookkeeping, and returns a package or null. The server loop calls it. A new `SendPlayerMove` calls it for `world.localPlayer` once the client has entered the game, and GameManager calls that on non-server ticks. A second copy of the encoding in the client path would drift from the first, which is why I'm sharing it.

The server must not simulate moves for joined players, so the server loop skips entities that are both `EntityPlayer` and `isEntityRemote`. Instead, when the server processes a relative, absolute or rotation package from a client, it forwards that same package through `SendEntityPackage`, using the client's own entity. It does this only when `world.GetEntity(ci.entityId)` exists. `isSentToClients` now excludes `EntityPlayerLocal` instead of every `EntityPlayer`, and `SendEntityPackage` skips the client whose `entityId` matches. That way a player is not echoed its own moves. One thing still needs a look: whether processing those packages on the server updates the remote player's `serverPos`. The join-time spawn list places entities at `serverPos / 32`, so if it is not updated, later joiners could see stale positions.

For spawns to work on clients, the remote player needs a class, so I set `entityClass` from "player". The join loop also skips the joining player, so it is not spawned twice on its own client. The server places the player at a fixed entry point, and the client's first relative step has to be measured from that same point. So I keep the point in one static `cEntryPos` and set the local player's `serverPos` to it when the player id arrives. Right after the player id, the server also sends a world-info package carrying `worldTime` and the `DayNightLength` pref, so the client's clock runs at the same rate. I'm also adding a log line whenever a player's chunk changes. It makes join and movement problems easier to follow.

`ClientInfo.networkPlayer` currently comes from `ci.networkView.owner`. Every client gets the view from `GetNetworkView()`, so that owner is probably the server itself rather than the client. That's why the ban check and BanCommand see the wrong address. I'll build the `NetworkPlayer` from the `ServerConnection`'s `remoteEndPoint`, falling back to the old owner for other connection types. Both the ban check and BanCommand will read `networkPlayer.ipAddress`.

Failed connects get an `OnFailedToConnect` handler. It logs the error, finds the `MainMenuWindow` through the `GUIWindowManager`, fills in its message and opens it. It returns quietly if either the manager or the window is missing.

Tests should cover the following:
- With two clients, each one receives the other's spawn but never its own.
- A move from one client reaches the other client and not the sender.
- The host does not generate moves for remote players.
- The first relative step a client sends is measured from the entry point.
- The world-info package follows the player id.
- A banned client is matched by its remote address.
- A refused connect opens the menu message.